Nothing checks how FolderSetCreator hands out access rights when a nested folder in a folder-set definition has no user lists of its own. Such a folder should get its parent's admin, full-access and read-only lists, with the extra admin passed to CreateFolderSet still added to the admin list. We want a test that pins this down, so a regression cannot quietly leave child folders with the wrong or empty permissions. It should not touch the real disk.

FolderSetCreator takes a file system service through the IFileSystemService interface, and it sets permissions by calling SetDirectorySecurity once per rule set. The second argument of that call carries the user list. The tests nearby work against real directories and clean up with Directory.Delete. Checking ACLs that way is heavy and depends on the machine. What I care about is which user lists reach SetDirectorySecurity and in what order, not what Windows does with them.

I don't want to hand-write a fake that implements every member of IFileSystemService, and I don't want to add a mocking library. So I'll use a small RealProxy over the interface. Its Invoke records the user argument whenever the method is SetDirectorySecurity, and turns a null into an empty string. Every call gets back a ReturnMessage with a null return value. If CreateFolderSet depends on a value-typed result from the service, that null could cause trouble, and I still need to check what it calls. The first constructor argument is passed as null, so I should also confirm that this path never uses it.

The test builds A with admin X and read-only R. Inside A it puts B with its own lists Y and S, and C with no lists. Z is the extra admin. I expect three calls per folder in this order: admins, full access, read-only. That gives X;Z, empty, R for A; Y;Z, empty, S for B; and X;Z, empty, R again for C. This fixes both the inheritance and the way Z is joined with a semicolon.